When a page has its og:video and og:image tags on the same line, the extracted video URL is wrong. When the media download itself fails, the app is left stuck with the progress bar and no message. Users should get a clear error alert and the URL form back so they can retry.

GetMediaURL pulls the URL out with the greedy pattern content="(.*)" />. If both meta tags sit on one line, the capture runs on to the last " /> and swallows the image tag, so the video URL is garbage. Making both captures lazy (.*?) stops each one at its own closing quote. That assumes a content value never contains " /> itself, which seems reasonable for these URLs. The download method catches every exception and returns null. The save handler's own catch is empty, so a failure probably leaves the entry field and Save button hidden and the progress bar showing.

Rather than add null checks, I rethrow from the download method. The save handler's catch then restores InfoLabel, hides DownloadProgressBar, shows EntryField and SaveButton, and raises the error alert. Tests should serve both tags on one line and still get the video. They should also check that a page whose image points at an unreachable address gives the save error and brings the form back.